The help guide view cannot currently be created with its parts in place. Its chapter picker and read-only reader are never built or connected, and nothing records whether the guide is opened with administrator rights. The view should come up showing a chapter choice above a reader that fills the rest, so that picking chapters, resizing and loading behave.

Right now GuideView exposes Chapters, Reader, RequiresAdmin and DisplayedTopics, plus LoadAsync and a Scroller that throws "Help reader template not ready" when FindScroll finds no scroll viewer. But no constructor creates those controls, so Chapters and Reader stay null and Content is empty. I will add a constructor that takes requiresAdmin and builds the layout in code. A DockPanel docks a ComboBox at the top, left-aligned with a minimum width and a bottom margin. Below it, a RichTextBox fills the remaining space. The reader is read-only, has the document enabled, no border, a transparent background, automatic vertical scrolling and an empty FlowDocument. Building it in code keeps the get-only properties assignable in one place.

The constructor subscribes OnChaptersSelectionChanged, OnReaderSizeChanged and OnReaderLoaded. I still need to confirm those handlers exist with matching signatures, and that RequiresAdmin can be set from the constructor. Callers that create the view must now pass the admin flag. Scroller only works after the reader's template is applied, so anything touching it before Loaded will still throw. A test should construct the view and check that Chapters and Reader are not null, that Content is the dock layout, and that the flag is stored.